When an activity's details are opened, the map shows no track and does not zoom to the route. Only a single in-memory lap gets positions. A loaded activity's recorded positions should appear on the details map, and the view should fit that track.

In this view model, the positions getter returns the cached `summaryPositions` when it has them. Otherwise it builds points only when `Model` is a `MemoryLap`, and every other model gives null. A details activity is probably a `MemoryActivity`, so the map bound to it gets no points and cannot zoom to the track. The activity already holds time frames with positions. I can turn it into a lap with `AsLap()` and use it in place of a `MemoryLap`. That lets the existing projection of positions into `IPoint` run unchanged, and I avoid a second code path. Models that are neither type still return null.

A test should load a two-lap FIT file and bind `MapDataFieldImpl` to `DetailsActivity`. It should assert that the view bound's south and north match the track and that `ZoomTo` is called. It should also check that a chosen lap still gets only its own positions.